The service start-up code has needless noise: a redundant cast when comparing the status result, and a conversion helper wrapped around a value that is already numeric when computing the timer interval. It should read plainly, with the restart and timer behaviour left unchanged.

In the start routine, CheckStatus() is compared against "(int) 1", and the cast does nothing because the literal is already an int. The timer interval is built as Helper.ObjToInt(1000 * val) * 60, which routes an arithmetic result through an object-to-int helper. Since 1000 * val compiles as arithmetic, val must be numeric and is probably an int. I still need to check its declared type. If it is a double or decimal, ObjToInt may round or truncate, and dropping it would change the interval. In that case I would keep an explicit conversion rather than the helper.

If val is an int, 1000 * val * 60 gives the same value as before, and Interval receives it as a double as it does today. The int multiplication can overflow for a very large val either way, so I am not fixing that here. The same tidy-up applies to the SaveChanges override, which can return base.SaveChanges() directly. A test should confirm that the timer interval for a given val still equals val minutes in milliseconds.